In the new-group screen for instant messaging, selecting members behaves erratically. Tapping a contact row can toggle it more than once, or toggle the wrong contact after the list scrolls and rows are reused. Deselecting a contact leaves them in the group's member list, so they still get added when the group is created. After every contact is deselected, the selected-members strip and its count stay on screen. Returning to the fragment also stacks up duplicate change subscriptions. Selection should toggle exactly once per tap, stay in step with the members that will be saved, and hide the strip when nothing is selected.

Right now the adapter's bind path wires `viewHolder.MemberLayout.Click` by first doing `-=` with a fresh lambda and then `+=` with another fresh lambda. Each lambda is a new delegate instance, so the `-=` never matches anything and removes nothing. Every time a holder is rebound, one more handler piles onto the same layout. Older handlers keep their captured `chatContactobj` from earlier bindings. So a single tap on a recycled row can call `IMGM_Checkbox_CheckedChange1` several times for different contacts. That explains the double toggles and the toggles landing on the wrong contact.

The fix needs a handle on the delegate that was actually attached. I'll keep a dictionary on the adapter, keyed by `InstantMessageNGItemViewHolder`. On bind, if an entry exists for the holder, I unsubscribe that exact delegate, build the new lambda for the current contact, store it, and subscribe it. That keeps one live handler per holder. Another option is a single handler per holder that reads the current contact from a field or tag on the holder. That is cleaner in principle, but it means touching the holder class and whatever creates it. The dictionary stays inside the adapter. Holders live as long as the adapter does, so the map is bounded by the number of holders created and doesn't grow with scrolling.

The checked-change handler only ever adds a `ChatGroupMember` when the user becomes selected. It has no branch for deselection, so `_viewModel.ChatGroupInfo.GroupMembers` drifts out of step with `ChatUsers`. I'll add an else branch for when `ChatUser` is non-null and not `Selected`. It looks up the member whose `MemberId` equals `chatContactobj.FriendId` and removes it if one exists. The null check matters because the lookup may find nothing, for example if the add never happened. Matching on `MemberId` rather than on object identity is right, since the list holds newly created `ChatGroupMember` instances. If duplicates somehow got in from the old multi-fire bug, `FirstOrDefault` removes only one. With handlers fixed, duplicates shouldn't arise anymore.

After rebuilding the selected-members strip, the handler always leaves `Mainlinear_layout` visible, even with zero selections. I'll count the `ChatUsers` with `Selected` true. When that count is zero or less, I'll hide both `NewGroupSelectedMemberCount` and `Mainlinear_layout`, and then still call `BindGroupListView` as before.

On the fragment side, the bind method assigns `_instantMessageContactSearch` from `WeakSubscribe` without disposing any previous subscription. If that path runs more than once, the old subscription keeps firing. I'll dispose it before reassigning. In `OnDestroyView`, `_chatMembers` is disposed but the field keeps the reference. I'll null it so that later code which probably checks it for null re-subscribes instead of holding a dead token. Whether any such check exists still needs a look in the rest of the fragment. `_instantMessageContactSearch` is already disposed there, and with the new dispose-before-assign it doesn't strictly need nulling.

Tests should cover four things. A recycled holder bound to contact A and then contact B must toggle only B, once, per tap. Select-then-deselect must leave `GroupMembers` without that contact's `FriendId`. Deselecting the last selected contact must hide both the count and the strip. Re-entering the view must not double the contact-search callbacks.